A department record stores only a nullable PersonId for its head. It offers no way to reach that person directly. Callers that want the head's name or details must look the person up themselves. Departments should expose their head as a person, the same way they already expose their owner group and work areas.

The department class is in the Jalbeno.DataClasses.Perso namespace. It already resolves OwnerGroupId to an OwnerGroup through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, and it builds WorkAreas from the cached master data. PersonId is a nullable int with no navigation property, so every consumer repeats the cache lookup. I'll add a read-only HeadOfDepartment property that resolves PersonId the same way OwnerGroup does, using the Personal.ts_DataPerson_C collection, and put a doc comment on it.

I'm keeping it read-only. A setter would have to handle clearing the head, because PersonId is nullable, and no caller needs to assign one yet. The main edge case is a department with no head. Here I'm assuming GetDataByPrimaryKeyOrDefault accepts a null key and returns null rather than throwing; I still need to check that. A test should confirm that a department with no PersonId gives null, and that a valid PersonId gives the matching cached person.